The wrapped CREATE PACKAGE heading node does not match its siblings. It reports its element kind as a plain package instead of a package creation statement, unlike the wrapped type and procedure headings. It also still resolves its kind and OR operator through an older Zenletia keyword namespace. I want it to report the CREATE-style element kind, return an AnsiSql keyword, and copy with the AnsiSql OR operator, so it behaves like the other wrapped headings.

Today the wrapped package heading returns this.Package.Kind straight from GetKind and ElementKind.Package from GetElementKind. When copying with or set to true, it builds the OR operator from Operator.OR, which probably resolves through the Zenletia.Common.CoreAST.Keywords import. The neighbouring wrapped headings are being moved onto the AnsiSql names: the type heading uses ElementKind.CreateType and casts Type.Kind to Miberia.AnsiSql.AST.Keyword, and the procedure heading now returns ElementKind.CreateProcedure. The package heading is the odd one out. I'll drop the CoreAST.Keywords import, explicitly cast Package.Kind to Miberia.AnsiSql.AST.Keyword as the type heading does, return ElementKind.CreatePackage, and spell the operator as AnsiSql.AST.Operator.Or, which the other headings now use. Qualifying the names is better than adding another using, because both libraries seem to expose Keyword and Operator, and an unqualified name stays ambiguous.

The copy semantics must not change. A null or keeps this.Or, true inserts the OR operator, and false clears it to Option.Empty. REPLACE, the editionable keyword and Package are handled as before. Any code that switches on ElementKind.Package to find wrapped package headings needs a look, since it would stop matching. Tests should pin down that GetElementKind returns CreatePackage and that GetKind equals the package keyword's kind. They should also cover Copy with or true, false and null, checking the Or member each time.